The admin tests duplicate the logic for filling in Mono's file dialog, and OptionsTests duplicates it too, each with small differences. The admin tests also keep their scratch folder under the system temp path instead of the install's local directory. I want the file-dialog answering to live in one shared place, and I want the admin test folder under Install.DirLocal so these tests use the same location as the rest of the suite.

Today the Click helper in AdminTests hands a Dialogs instance a lambda. When the lambda sees a "DialogForm" and has a file, it finds the drop-down ComboBox, sets its text to the file, and uses BeginInvoke to queue a PerformClick on the "Open" button. OptionsTests does the same thing with a slightly different delegate form. I'm moving that body into a shared Dialogs.ChooseFile(form, file) and calling it from both places. Each lambda still returns True so Dialogs counts the window as answered. The Dialogs timer is also changing: a window still open 20 seconds after it is first seen gets closed and recorded as "not answered", so a file pick that fails to take shows up as a test failure instead of a hang.

The other change is mstrFolder. It moves from IO.Path.GetTempPath() to IO.Path.Combine(Install.DirLocal, "admin-tests"). I still need to check how the constructor creates and cleans that folder, and whether Install.DirLocal already exists when the fixture runs. A test should confirm that a file chosen through the dialog in that folder still opens, and that Shown lists no "not answered" entry.